Output from the engine process in ExportBlocks and EncodeBlocks is sometimes cut short: the last lines can be lost because the method finishes as soon as the process reports it has exited. When the engine exits normally, all of its output should be captured before the method goes on.

Both methods start the engine with BeginOutputReadLine and then await Task.WhenAny on eventHandled.Task and a Task.Delay of config.JobTimeout. The eventHandled task is probably completed from the Exited handler. Exited can fire before the asynchronous output reader has delivered its final lines. So the method logs "Done" and leaves while output is still arriving, and that output may reach a writer that is already closed. The existing comment already warns about this for the timeout path.

The fix is to call the parameterless WaitForExit after the WhenAny, but only when HasExited is true. Once the process has exited, that call also waits for the end of the redirected output. I guard it with HasExited because on a timeout the process is still running and is not killed here. An unguarded WaitForExit would block with no limit and undo the timeout. The timeout case stays as it is. A test should check that a process writing its last lines just before exiting has every line captured.